The form that validates selected invoices against the tax authority has accumulated small readability problems that make it harder to maintain than it should be. The relation-naming handler takes a generic event argument and casts it by hand. The selection loops use an unclear counter name. A boolean is set through a redundant conditional. A comment hedges about behaviour that is in fact known. The companion printing/download form has similar clutter. I want these cleaned up so the code reads plainly, with no change in what users see or in what gets saved.

Today `Relations_CollectionChanged` is declared with a plain `EventArgs` parameter. Its first statement casts that to `System.ComponentModel.CollectionChangeEventArgs` so it can read `Element` and treat it as a `DataRelation`. The handler is attached to a relation collection's change event, which probably already passes that exact argument type. If so, the cast only moves to run time a check the compiler could make. I will give the handler the specific type and read `e.Element` directly. The naming logic after that stays exactly as it is: it renames the relation and its child in place and then advances the counter. Before changing the signature I need to check every place that subscribes this method. A subscription through a delegate whose argument is plain `EventArgs` would stop compiling, and I would rather learn that now than have it silently bound elsewhere.

Both selection loops, the one in validation and the one that collects `lstIds`, count with `aa`. The name carries no meaning, and the companion form already uses `i` for the same pattern over `TempGridCheckMarkSelection`. I will rename the counter to `i` everywhere it appears. That covers the `GetSelectedRow` calls and all three wait-form messages: "Validando {0} de {1}", "Guardando Estatus de Factura {0} de {1}" and "No se encontró Factura {0} de {1}". Each message shows the counter plus one, so every occurrence has to move together. Missing one would leave a stale identifier and a compile error, not a wrong count.

Inside the status branch, `bValido` is set with a conditional that returns true or false from a comparison. That adds nothing over the comparison itself, so I will assign `strSatEstatus == "VIGENTE"` directly. The branch only runs when the status is "VIGENTE" or "CANCELADO". Any other answer has already been counted as not found and leaves the row alone. Within the branch the result is true for "VIGENTE" and false for "CANCELADO", as before. So `nCancelSat`, `iRow.Cancelado`, `iRow.Informacion` and the later `CancelOnSatellite` call all see the same values they do now.

The comment above the `PerformClick` says the search handler "presumably" checks `bEnableEvents`. That hedge makes readers doubt why the flag is toggled around the click at all. I will state it plainly, but first I will open the search button's handler and confirm it really reads that flag. If it does not, the comment has to say something else, not become more confident.

The companion form gets the same kind of tidying. It drops a `System.Xml` using that it does not appear to need, and a `Trim()` on a string literal that has no surrounding whitespace. It declares the attachment info at the point where it is assigned instead of creating an object that is thrown away at once. It also drops casts of `CurrentSettings.m_gMaestraBAL` to `CLS_gMaestraBAL`. Those casts only make sense to remove if the field is already declared with that type, so I need to check the declaration. If it is typed as a base or interface, `Save` and `GetMaestraOutputFileName` may not resolve without the cast.

None of this should change behaviour, so a test should pin down outcomes, not structure. Adding a relation to the dataset should still produce the indexed names the summary describes, such as "Concepto0" and then the next index. A validation run over a mixed selection should give the same `nCancelSys` and `nCancelSat` counts. It should also set the same `Cancelado` and `Informacion` values, and show one-based progress text. An unknown status should still leave the row untouched. Collecting ids should still return one entry for each selected row that is not null.